When a file being added to a chunked zip fails partway through reading, the archive keeps a half-written entry. A retry of that file then adds a second entry with the same name. A failed read should leave no partial entry, so retries produce exactly one clean entry per file.

Right now ZipChunker opens the source with FileShare.ReadWrite. It calls archive.CreateEntry first and then streams the file straight into the entry. If the read throws an IOException midway, for example because another process holds or changes the file, the entry has already been created and stays in the archive. The existing comment admits that a retry can add a duplicate name. A ZipArchive in create mode can't remove an entry, so the fix is to avoid creating it until every read from the source has succeeded.

I'll copy the whole file into a temporary FileStream opened with FileOptions.DeleteOnClose, rewind it, and only then create the entry and copy from the temp file. This spends disk space rather than memory, which probably matters because chunked inputs can be large. The cost is that the data is read twice, and cancellation can still stop the second copy after the entry exists. That is a write into the archive, though, not a flaky read from the source. A test should simulate a read failure followed by a retry and assert the archive ends up with exactly one entry of that name, and it should check that the temp file is gone afterward.